The TCC sync code is hard to follow because its folder accessors, fields and callbacks carry names that don't match what they hold. The accessor the design lookup walks is called SitesFolder. The one behind work-order lookup is ReportsFolder. The settings folder lands in a field named dataFolder. The GeoData listing writes into designsFolder through a callback called OnDesignsListed, and the site listing uses OnGeoDataListed. Anyone changing design or work-order sync has to decode these mismatches first, which invites mistakes. Please make every name say what it holds, with no change in what gets synced or in what order.

In this file, four private accessors each scan a listed remote folder for a child with a particular encoded name. SitesFolder and ReportsFolder search the children of siteFolder. So does AttachmentsFolder. SubFolder looks inside whatever AttachmentsFolder returns. Their loop variables are named m_SCSMachineProfileFolder, m_SCSGeoFolder, prjfolder and m_SCSWorkingGeoFolder, which say nothing about their role. The callers give the real meaning away. FindDesignFolder and GetUniqueDesignList, which pairs it with DesignsDirectory, go through SitesFolder. FindWorkOrderFolder and GetUniqueWorkOrderList, which pairs it with WorkOrdersDirectory, go through ReportsFolder. FirstChildFolder in the archiver starts from AttachmentsFolder. So the names are inherited labels, not descriptions.

The fields and callbacks have the same problem. The site listing is documented as "Callback after listing the site folder", yet it is wired to OnGeoDataListed. The GeoPath listing clears designsFolder and completes in OnDesignsListed, which stores the result in designsFolder. The SettingsPath lookup writes its result into dataFolder. None of this is wrong at run time, but every reader has to translate it in their head.

My plan is a pure rename. SitesFolder becomes DesignsFolder and ReportsFolder becomes WorkOrdersFolder, matching the local directories they are compared against. AttachmentsFolder becomes SystemFolder, because it is a container that other folders are looked up inside. SubFolder becomes TemplatesFolder. The loop variables all become folder. The fields become geoDataFolder and settingsFolder, and the callbacks become OnSiteFolderListed and OnGeoDataFolderListed. Elsewhere, FirstChildFolder becomes BackupsFolder and SiteRootPath2 becomes LocalSitePath. I am not merging the three siteFolder scans into one helper that takes a name. They are alike enough to tempt that, but it would turn a rename into a restructuring, and I want this step to be obviously free of behaviour change. The encoded name arguments to StringDecoder.Decode stay exactly as they are: the same numeric keys still pair with the same accessors. Only the accessor names move.

The main risk is a missed reference, since these members span several partial-class files. Renaming the fields means every read and write of dataFolder and designsFolder has to follow, including the GeoPath branch that nulls the field before BeginDir. The same goes for the sync-root checks in IsUnderSyncRoot and IsFileUnderSyncRoot. They use SiteRootPath2 in both the length check and the Substring comparison, and both uses must switch together. The block that writes sync directories also needs care. It currently walks SitesFolder into a variable called woDirInfo and ReportsFolder into designDirInfo. I'll swap the bodies so the names line up, but DesignsFolder still has to be written before WorkOrdersFolder so the order of output lines stays the same. The region end comment should also describe what the section really syncs. Other files in the project that touch these members will probably need the same treatment, and I'll let the compiler confirm nothing was missed.

Because the rename leaves logic unchanged, the tests should show exactly that. Against a TCC site containing designs and work orders, GetUniqueDesignList and GetUniqueWorkOrderList should return the same names as before. FindDesignFolder and FindWorkOrderFolder should still resolve the same folders. The sync list file should contain the same paths in the same order, designs first and work orders second.

I also want coverage of the null paths. When siteFolder is null, DesignsFolder, WorkOrdersFolder and SystemFolder must each return null. TemplatesFolder must return null when SystemFolder is missing. The settings lookup must still report success only when both earlier steps and TryGetFolder on SettingsPath succeed.